The two-way sync between CKalender and Outlook has two faults. First, when conflicts are set to be overwritten in a fixed direction, that direction is forced onto every appointment pair, not only the real conflicts. A new Outlook appointment then never reaches CKalender. Second, text carried through an Outlook item (description, note, responsible person, time text, extra fields) comes back to CKalender one character short. Conflicts should be overwritten only when there really is one. Text should come back from CKalender to Outlook to CKalender unchanged. Each conflict mode and each manual button path should also be covered by tests.

In the step that chooses what happens to a pair, the branch for rbOverwriteConflictsInDirection only checks whether that radio button is checked. If it is, the direction from ckOverwriteConflictsInDirection is applied to every pair, whether or not bConflict is set. With index 0, which makes CKalender the winner, an appointment changed only in Outlook is treated like a conflict. A new Outlook item with no CKalender event behind it gets the same treatment. That setting is only meant to decide real conflicts. The simplest fix is to add bConflict to that condition. Pairs without a conflict then fall through to the normal direction logic. I prefer this to making the direction code itself check for a conflict, because the conflict decision then stays in one place.

The text loss comes from the two small string helpers that cut values out of the item text. One returns everything before an end marker with Substring(0, pos - 1), so it drops the character just before the marker. The other takes the text between a start and an end marker, with length End - Start - 1, and loses the last character the same way. When the end marker is missing, it sets End to Length + 1, so the minus one cancels out and only that case was right. I will use pos and End - Start directly and set End to the length of the string when there is no end marker. The empty check becomes End - Start < 0. Whatever writes these values into the Outlook item still needs a look. If it puts a separator before each marker, that separator would now end up in the value. The round-trip test will show this at once.

Edge cases: an empty value between two markers must give an empty string, not an exception. A value at the very end with no end marker must still come back whole. On the conflict side, the "keep conflicts undone" mode and the manual-confirm mode must behave exactly as before. The new condition should only narrow the overwrite branch.

The tests should pin down several things. A second run with both directions and recurring events on must report every pair as already current on both sides. It must also log "0 Termineinträge" twice. After both sides are edited, keep-undone must leave the CKalender title alone and log the skipped conflict. Overwrite with index 0 must then leave exactly one Outlook item titled "Gottesdienst (CKalender)". The test for the conflict condition itself is a new Outlook "Konzert" under overwrite mode. It must finish with only "Fertig" and show up in CKalender with its title.

More tests cover the manual paths. In confirm-all mode, "Übergehen" must skip an item and log the manual skip. "CKtoOL" must write one, and "Abbrechen" must end with "Abbruch". The OLtoCK button on an item without a display setting must first warn with "ACHTUNG". Once the setting is chosen, the written event must carry group_ids ["2"], plan_state "fix" and mapping "internal".

An old Outlook EntryID stored as outlook_id at the gateway must be replaced by the item's GlobalAppointmentID. Last, the round-trip test sends event 1 to Outlook, changes only the location and sends it back. It then checks that place, text, note, responsible, time_text and the event_fields JSON, umlauts included, come back exactly as they were. That test is the one that catches the off-by-one.